The end of the paging test in MenuJobsTests sends its swipe commands but never checks them for exceptions. Only the output captured earlier reaches the final exception check. A failure during swipe navigation could therefore go unnoticed as long as the expected page text still shows up.

At the end of the test, each TestScene.Run call for the swipe commands is made inline inside an Assert.Contains. The first call does "swipe left" three times and then "screen", and expects "page: 3/3\n". The second does "swipe right" and "screen", and expects "page: 2/3\n". Both results are dropped once that check passes. TestScene.AssertNoException(output) then checks only the earlier output. So if swiping raised an error that got logged into the scene output, the page string would still match and the test would pass.

I'll keep the same commands and the same expected page strings. The difference is that I'll store each run's result in a local, assert on it, and append it to output before the final AssertNoException. I'm appending instead of calling AssertNoException after every run so the test keeps its single check at the end, the same pattern it already uses. The test should still pin down that swipe left reaches 3/3 and swipe right goes back to 2/3, and also that no exception appears anywhere in the combined output.